The dialogs that edit the network (set direction, remove dead ends, set drop, align conduit, set inverts) all call into the main form through members with meaningless names: smethod_37, method_6 and gclass34_0.method_24. When reading or maintaining these forms you can't tell that the first styles the dialog's buttons, that the second returns the object whose state checks block edits, or that the third prepares the project before analysis. Those three members should get descriptive names that say what they do, and every dialog should use them. Behaviour must stay exactly the same.

Right now FormSetDirection calls FormMain.smethod_37(form) inside the ConfigureDialog callback. Before copying, reporting or applying, it calls formMain.method_6() and checks method_0, plus method_1 on the apply path. When a check fires it calls method_40 instead of doing the work. TraceNetwork begins with gclass34_0.method_24(). The same shapes appear in FormRemoveDeadends, FormSetDrop, FormAlignConduit and FormSetInverts. Comments in those forms already have to describe the guard vaguely, as "state checks on method_6", which shows how little the names tell a reader.

I'm renaming the three main-form members to match what their callers use them for. smethod_37 becomes ApplyButtonTheme. method_6 becomes GetRealtimeRunManager, since it hands back the manager whose method_0 and method_1 gate edits. method_24 on gclass34_0 becomes PrepareProject, because each dialog calls it before analysing the project. I'm deliberately leaving method_0, method_1 and method_40 alone in this pass. Their exact meanings still need a look in the manager class, and a wrong descriptive name would be worse than an opaque one. I'm renaming the declarations themselves rather than adding wrapper aliases, so no old name survives for new code to pick up.

Every guard must keep its exact logic. Apply paths still need both checks false. Copy and report paths still check only method_0. The fallback still calls method_40 and returns. Other callers of the three old names elsewhere in the project need updating too, and a project-wide search is needed before the build will pass. The declarations in FormMain and the gclass34 type change along with them. There's no new behaviour to test. A successful build is the main check, plus a quick run of each dialog's copy, report and apply buttons while a run is active and while it isn't, to confirm the guards still route to method_40 the same way.